Saving a settings object does not reliably write that object's own values. A newly built DispatcherSettings set to TCP mode with its own ports should, after Save and a reload, come back with exactly those values. Separately, large TCP tasks must survive being turned into bytes and back, because sockets can deliver messages in pieces. A reply that is not a task should end in an error.

Save writes every key (WorkMode, OpenAfterGenerate, WorkDirectory, the Task_TCP and Task_Service entries) from `_dispatcherSettings` rather than from the instance it is called on. That field is probably the shared, already loaded settings, so a fresh `new DispatcherSettings { ... }.Save()` writes the old values back and ignores what the caller set. The fix is to read from `this` in Save; keeping a copy in sync with the shared object would only hide the problem. The settings test should build a new instance with WorkMode TCP_TASK and ServicePort 3001, save it, reload it, and check that both values come back.

On the TCP side, messages larger than one read are the risky case. I will build a TCPTask whose query holds 5000 characters, so the serialized task is well past a small buffer. The test checks two things. First, the bytes from Utilities.GetBytes end with '>', meaning there is nothing after the closing markup. Second, Deserialize with that byte length gives back the same ID. The listener and the client also have to read until the stream ends, not stop after one chunk. A reply that cannot be restored into a task has to set ERROR and log "Ошибка при восстановлении ответа от сервера." Those paths get their own socket test.